In GameObjectHelper, the private field that caches the GraphicRaycaster component is misspelled: it is named as if for a "raphic" raycaster. It stands out next to the other cached fields, which match their properties, and it makes the file harder to search and read. The field should be spelled correctly. The public graphicRaycaster property must keep its name and its behaviour.

The class caches each component it looks up in a private m_-prefixed field. A matching public property fills that field the first time it is read, using `??` with GetComponent. Every pair lines up except one: the GraphicRaycaster backing field is m_raphicRaycaster, so the "g" is missing. Today it works, because the declaration and the three uses inside the graphicRaycaster getter all spell it the same way. The only cost is readability and grep-ability. Anyone searching for "graphicRaycaster" lands on the property but never on its field.

The fix is to rename the field to m_graphicRaycaster. That means the declaration and every mention inside the getter: the assignment, the `??` operand, and the return. The public property name stays as it is, so callers are unaffected. The field is private, so nothing outside the class should refer to it. Still, because it is a MonoBehaviour, I should check whether anything reaches it by name through reflection or a serialized name. It is private and not marked [SerializeField], so Unity probably does not serialize it, and the rename should not break saved scenes or prefabs. I can't think of a meaningful behavioural test. A compile check, plus a quick look that the property still returns the component on the same GameObject, is enough.